The popup base class exposes helpers and sound hooks with meaningless names (cag, cah, bzl, bzm), and the panel class has a redundant cbb. Subclasses that override the open and close sounds, or toggle the popup, are hard to read and maintain. Descriptive names are wanted, with the redundant helpers gone.

In Graphic_ButtonPopup, cag only calls Show() and exists for the buy-in popup. cah toggles between Hide and Show based on isOpen, and callers read tpo afterwards. OnOpened calls ShowSound then bzl, and OnClosed calls bzm. These are empty virtual hooks, and the buy-in popups override bzl to play LOBBY_Sound.BuyInPopupShow. I rename cah to TogglePopup, bzl to PlayOpenSound and bzm to PlayCloseSound, and I fix the doc comment that names them. I drop cag and point the buy-in popup's RefreshAll and seat-request path at OnAfterShow. I still need to confirm that OnAfterShow really opens the popup the way cag did. Panel_Animation's cbb is a duplicate of Callback, so it goes too, along with its mention in the class summary.

Because these are virtual hooks, every override has to be renamed at the same time. A stale "override bzl" would no longer compile, so I also need to check the files I haven't changed for leftover overrides. tpo keeps its name. A test should confirm that opening the buy-in popup plays BuyInPopupShow once, that toggling still opens and closes it, and that tpo reflects the result.